On Linux and other Unix systems, opening a schedule history document from this form does not bring it up in a viewer. The same happens with the help file, the import activity log and the upgrade link. These should open in the desktop's default program on Unix, and Windows should keep its current behaviour.

In frmScheduleHistory, two places call Process.Start(AstrFileName) directly. They set a wait cursor first and reset it afterwards. On Windows the shell resolves the file association, so this works. Under Mono on Unix the same call probably does not reliably hand a document path to the desktop's file opener, so the document may never show. The paths may also use Windows backslashes, which a Unix opener would not understand.

I am routing both calls through a shared Functions.OpenDocument helper rather than adding a platform check at each call site. Several other forms have the same problem, so one helper keeps the fix consistent. On Unix the helper runs xdg-open with the path quoted and backslashes turned into slashes. Otherwise it keeps calling Process.Start as before. The existing guard before each call and the cursor handling stay as they are. A test should check two things: that a path containing spaces and backslashes reaches xdg-open intact on Unix, and that Windows still opens the file directly.